Two tutorial tests end with the same six-step sequence. Each places the dwarf at the tutorial's end point and advances two frames. It then checks that the game is over with "Tutorial finished" as the victory text, presses Start, and checks which screen follows. The copies differ only in the end position and the expected screen. Gather that ending into one place so each tutorial test states only what differs. A change to how tutorial completion is verified then has to be made once.

Today one tutorial test ends by placing the miner at 69.5 tiles across and 18 tiles down and expects the BuyScreen after Start. Another places it at 42.5 tiles across and a raw 31 vertically and expects the TitleScreen. Between those arguments the steps are identical: h.Place, h.Frames(2), Assert.True on h.Game.GameOver, Assert.Equal on the "victoryText" field read through h.Field<string>, h.Press with Pad.Start on player 0, and Assert.Equal on h.Game.gameState. The duplication is harmless now, but any new tutorial test would copy it again, and a change to the finish message would have to be made in every copy.

I'll add a private helper next to the existing small helper in the test class. It takes the Miner, the x and y floats, and the Game1.GameState expected after Start. I pass the coordinates through unchanged, including the odd-looking 31, so the helper converts nothing and both tests keep exactly the positions they use today. I considered passing tile units and multiplying inside the helper. That would change the second test's y from 31 pixels to 31 tiles, so I'm avoiding it. I'll keep the h.Frames(2) step and every assertion as they are, so the behaviour each test pins down stays identical. A short summary comment on the helper explains that reaching the end finishes the tutorial and Start then leads to the given screen.

Nothing outside this test file needs to change. The earlier parts of each test, such as the sign text checks and the on-ground checks, stay where they are. Each of the two call sites becomes a single line.